The reproduction summary's test for whether an offspring's dam is "real" uses a different parent code from the other demography code that checks dams. Litter statistics should exclude the same offspring everywhere. The summary also has to stay consistent with the renamed shared enum members.

For each eligible offspring, the summary counts three kinds of bad data in BadDataCounts: no dam, a dam that is not real, and an unknown birthdate. The slot is picked by casting a reproError value to int. Today the real-dam check compares DamCode with ParentCode.RealParent. A related dam check elsewhere compares with ParentCode.Genotyped. The shared enums are being renamed across the project, for example SexCode.Hermaphrodite and DateEstTypes.Approximate. That other check moves to ParentCode.Single, so I point this comparison at ParentCode.Single too, and both places then agree on what a real dam is.

I declare reproError as a nested enum inside ReproSummaryVM. It sits next to myPopulation, and it documents its link to BadDataCounts, the only thing it indexes. The member order matters, because NoDam, NonRealDam and UnkBirthdate map to indices 0, 1 and 2. I still need to check that BadDataCounts is sized for three entries and that any other reference to reproError resolves to this declaration. A test should confirm two things. An offspring whose dam has a code other than Single goes into the NonRealDam count. An offspring with a Single dam goes on to the birthdate check and into the litter statistics.